A radio parameter whose JSON carries the option lists (TypeValue, TypeName) but no selected DisplayValue crashes when its type name is requested. An unselected radio should report an empty type name instead, so UI and data code can handle parameters that have no choice yet.

Inside RadioValuePara, the lookup behind GetTypeName starts index at TypeValue.Length and loops over TypeValue, calling DisplayValue.Equals(TypeValue[i]) to find the selected entry. When the JSON has TypeValue and TypeName but no DisplayValue, DisplayValue stays null, so the first call through that instance method throws a NullReferenceException before the loop can fall through. Switching to the static string.Equals(DisplayValue, TypeValue[i]) handles a null left-hand side and returns false. The loop then ends with index still equal to TypeValue.Length, which is the existing "not found" sentinel. I prefer this to an early null guard because the sentinel path already exists.

I still need to confirm that the out-of-range index leads GetTypeName to return an empty string rather than indexing TypeName. The parsing test should pin this down. It builds a fresh RadioValuePara from JSON with TypeValue ["1","5"] and TypeName ["1号","5号"], sets no DisplayValue, and asserts that GetTypeName returns "". It also keeps the existing check that a selected radio returns "5号".